A few locals in the message rule evaluation code have vague names. `arr` holds the parsed DuplicateMessageList, and `lastone` appears in both the historical-repeat and the timespan-between checks. Rename them so each name says what the variable holds. The aim is code that is easier to read and maintain, with no change in how rules are evaluated.

The method that builds the list of duplicate message Guids reads the "DuplicateMessageList" array from the rule token into a local called `arr`. It then iterates over it, trying `Guid.TryParse` on each item. In the two time-based checks (EvaluateHistoricalRepeat and the one comparing against `maxTimespan`), the most recent entry found by ordering `messageDisplayed` by `Occurance` is stored in `lastone`. From there the code computes either a `timespan` compared against `days` or a `delta` compared against `maxTimespan`. These names make a reader look back at the assignment to work out what they mean. I'll rename them to `duplicateMessageList` and `lastDisplayed`.

This is purely a rename. Every use sits inside its own method, so nothing outside needs to change, and the null and emptiness checks and the comparisons stay as they are. I'm deliberately not touching other things the code suggests, such as the `Occurance` spelling, which is a property and would spread into other code. I'm also leaving the possible null from `LastOrDefault`, which the code presumably relies on earlier guards for. Existing tests for duplicate parsing, repeat days and timespan-between should pass unchanged. They need to keep pinning down that a display 20 hours ago fails a "1:0:00:00" TimespanBetween rule, and that invalid Guid entries are skipped.